Several helpers in the options-page code of Module1 still have unclear three-letter names, such as bya, bpr, bqx, ckr, ckk, ctd and ctq. The message-map builders, page-state helpers, config accessors and list/window wrappers can't be told apart without opening each body. The tests and the other partial files call the same names, so the problem spreads. I want every one of these helpers called by a name that says what it does, in the definitions and at every call site, including the tests. Behaviour must not change at all. The goal is that the message-map chaining and page logic can be read and reviewed directly.

This file holds the options-page side of Module1. It builds message maps lazily into statics (OptionsPageMap, OutputAndMOPageMap, PluginsPageMap, RadioAndWishPageMap, UISettingsPageMap, PluginInfoDlgMap). It has small page-state helpers, config accessors and thin wrappers over list controls. All of these are named with opaque short identifiers. To see that OutputAndMOPageMap chains to its base through &bpr, I have to know that bpr is the COptionsPage map whose own base is CDialog's. The comment on ModuleHolder says the holder is freed by bya, which tells a reader nothing. The fix is to name things by what their bodies do. bya only calls FreeHandle(ModuleHolder), so it becomes FreeModuleHolder. Each static map accessor becomes Get…ThisMessageMap. That keeps it distinct from the per-instance GetOptionsPageMessageMap(COptionsPage*) in the other partial file, which just returns bpr's result.

The remaining helpers are named from their bodies too. bqt enables or disables buttons 3257 and 3293 on the output page, so it becomes UpdateDeviceButtons. bur loops SetCheck over both check lists, so it becomes SetAllChecks. bwo toggles control 3302, so it becomes RefreshPageState. bbh and bbm read the output folder string at offset 0 and the byte at +4 of CConfigData, so they become GetOutputFolder and GetDownloadOneResultPerPlugin. The list-control wrappers send messages 4100 and 4108 and read the state image, so they become GetItemCount, GetSelectedItem, GetCheck and SelectItem. The external-looking calls get the names of what they wrap: ckr as EnableWindow, ckk as GetDlgItem, ctu as SetCheck, csw as SetItemState, ctd as InitString, and ckb, the shared OnInitDialog slot, as DialogOnInitDialog. I'm only renaming, not restructuring. Merging the near-duplicate map builders into one helper would be tempting, but it would mix behaviour changes into what should be a purely mechanical pass.

The risky spots are names that collide. baj and bkc take a PageDialogRoot* and forward to GetOptionsDialogTarget and GetOptionsDialog with an OptionsDialogRoot* argument. If I give them those same names, they become overloads. That works only because the explicit cast to OptionsDialogRoot* picks the other overload. Without the cast the call would recurse into itself, so the casts must stay exactly as they are.

The same issue comes up in the other partial files. bpk and brv both become SetSize, overloaded on PageArray* and DeviceArray*. SetCheck now exists for CCheckListBox, and GetCheck for CMultiCheckListCtrl. Each of these needs a check that no two overloads end up with identical parameter lists. A new name must also not clash with an existing Module1 member that has the same signature. Function-pointer uses such as &GetOptionsPageThisMessageMap inside NewMessageMap, and &DialogOnInitDialog in the PageClass initialisers, should still resolve cleanly. Where a name is overloaded, the explicit delegate* cast at those sites picks the right one.

Everything that calls the old names has to move in the same change. That covers the sibling partial files (archive helpers such as clj, cli, clh and clg, GetPropertyPageClass, AssignString, UpdateData, ReleaseSharedCount) and the test classes that reach into Module1 directly: StartTests, OutputAndMOPageTests, PluginsPageTests, UISettingsAndInfoTests and HelperTests. The comment on ModuleHolder should name FreeModuleHolder so it stays accurate.

For tests, nothing new is needed beyond compiling against the new names. The existing assertions are what pin the behaviour down. FreeModuleHolder must still leave *ModuleHolder at zero. SetSize on both array kinds must still round-trip through SerializeArray. GetSelectedItem must still report -1 after selecting in the other list. Disabling button 3161 through EnableWindow/GetDlgItem must still make the click action fail. If all of those pass unchanged, the rename has been behaviour-neutral.